The data mapping classes in Ox.WinCRUDServices, starting with DataCategory, no longer line up with the enum member names the CRUD framework now uses for transaction isolation, trigger step mode, contract member filters and sort order, so the project will not build against it. Bring these classes in line so they compile again, with no change in behaviour: Category is still mapped at read-committed isolation, the info-data and ownership triggers still run before each query, and every field is still exposed for input and output, case-insensitively.

DataCategory maps the Category table through attributes. MapInfosOR names the table and sets read-committed isolation via TransactionIsolation.ITCReadCommitted. Six handler attributes attach TriggerInfosData to update and insert and TriggerCheckValnetiaData to delete, insert, select and update, all with StepExecuteMode.FirstStep. Each private field (catCode, name, description, imageFileName, parentCatId, the three meta fields and header) has FieldMappingAttribute plus ContratDataMemberCIL with FiltreContratDataMemberType.FilterINOUT and IgnoreCase. The class comment says the triggers run first and that no field is a segmented key, and none of these fields sets SegmentedKey.

The trouble is the enum member names. The framework spells them ti_ReadCommitted, Before and InAndOut, and TypeOrderBy uses ASC and DESC rather than Asc and Desc. So every one of these attribute arguments refers to a member that does not resolve. Nothing about the mapping itself is wrong. Only the names are.

I will use the framework's current names directly. I could cast integer literals to the enums, or add a local shim of constants that keep the old spelling. Both hide the intent inside an attribute that readers rely on to see how a table is mapped. A cast also ties us to ordinal values I would have to check by hand, and they could drift again. The file stays readable if each attribute says Before, ti_ReadCommitted or InAndOut. I'm assuming these mean what FirstStep, ITCReadCommitted and FilterINOUT meant, and that needs a quick look at the framework enums before I commit to it. The class comment already says "runs first", which matches Before, so the wording can stay.

The work reaches well past this file. DataProductPackaging, DataProductPrices and DataMappingPaymentMethod carry the same handler block and need the same renames. Packaging also has two OrderByMapping attributes whose TypeOrderBy.Desc and Asc become DESC and ASC. Its ProductID keeps SegmentedKey = true, as do ProductID and PriceIndex on prices. DataMappingPaymentMethod passes default(TransactionIsolation) for isolation. That does not name a member, so it compiles either way, and I leave it alone rather than quietly change its isolation. I should search the whole project for FirstStep, ITCReadCommitted, FilterINOUT and the old TypeOrderBy spellings, because other data classes probably use them too.

A few details need care. The nullable parentCatId and the header field, in its V13.0 region, take the same filter value as the others. I don't change field names, mapped column names or IgnoreCase, because the contract names clients see have to stay identical. On packaging, the ordering attributes must keep their direction: ProductID_ProductPriceID_ToDelete is descending and UserID_ToDelete is ascending.

Compiling cleanly is the main check. Beyond that, a test should confirm that reading the attributes on DataCategory still gives the Category table at read-committed isolation. It should show TriggerInfosData and TriggerCheckValnetiaData registered in the before step for the query kinds listed above. It should also show every field exposed in both directions under the same contract name. For packaging, a test should pin that the named sort orders keep their directions, and a round trip through select, insert and update should still pass the ownership check before the query runs.